The image-ordering form in the Perseo GUI is hard to read. Its local variables have placeholder names: a counter called num in several methods, a loop variable called imagene, and a folder path called str1. A reader cannot tell what each one holds without tracing the code. I want these renamed so the names describe their contents: the thumbnail counter, the selected position, the picture path, and the starting folder for the file dialog. Behaviour must stay exactly the same. This is purely a readability cleanup, so that future fixes to the move-up and move-down logic are less error-prone.

The form keeps a list of picture paths in Imagenes and mirrors it in listView, with thumbnails in imageList. Several methods use an int called num for different things. While loading, it counts thumbnails, and because thumbnails are added in the same order as items, the counter doubles as each item's ImageIndex. In the selection handler and in the move-up and move-down handlers, num is the first entry of listView.SelectedIndices. The loading loop's variable is imagene, and the method that opens the image picker stores the remembered folder from Properties.Settings.Default.LastDirImg in str1.

None of these names says what the value means. The same name num meaning "thumbnail index" in one place and "selected position" in another is the worst case. The move methods do index arithmetic with num - 1 and num + 1 on Imagenes. Reading that arithmetic is exactly where a clear name pays off.

I'll rename by role and keep each rename local to its method. In the load loop the counter becomes imageIndex, since it is literally what goes into ListViewItem.ImageIndex. The loop variable becomes imagen, the singular of the collection it walks, matching the Spanish naming already used for Imagenes. In the selection handler and both move handlers the selected position becomes index. In the file-dialog method str1 becomes dir. I'm also dropping the redundant parentheses around the conditional that falls back to My Pictures when Directory.Exists fails; the expression reads the same without them.

I considered going further, for example pulling the repeated SelectedIndices[0] reads into a shared helper, or translating Imagenes to English. Either would change the form's shape or its public surface rather than just its readability. Imagenes may be used from outside this form, which I'd need to check before touching it. So I stay with local renames only.

The edge cases are about not altering behaviour by accident. Every occurrence in a method has to be renamed together. In particular, imageIndex must still be incremented at the end of each iteration, including when the file is missing and the _404 resource thumbnail is used. Otherwise ImageIndex would drift from the thumbnail order. The guards must stay as they are: index != 0 for moving up, and index != listView.Items.Count - 1 for moving down and for enabling buttonDown. The calls to MoveUpImageInList and MoveDownImageInList still receive the same selected position. Those helpers take the value as a parameter, so their bodies need no change, though I'll glance at them in case they use a similar placeholder name worth aligning.

A test can't see local names, so what it should pin down is unchanged behaviour. Loading a set of paths, some existing and some not, should give items whose ImageIndex equals their position and whose Text is the path. Moving the last of [a,b,c] up should give [a,c,b] in both Imagenes and the list view. Moving the first down should give [b,a,c]. The up button should be disabled at position 0 and the down button at the last position. The dialog should fall back to My Pictures when LastDirImg no longer exists. If these pass before and after, the rename is safe to ship.